Two helper methods in the system-info helper use single-letter or cryptic local names. GetDriveCFreeSpaceString uses `d`, and TryGetSystemTimes uses `i`, `krn` and `usr`. That makes the drive and CPU-time code harder to read and review than it should be. Rename these locals to descriptive names, keeping every output and return value exactly as it is today.

GetDriveCFreeSpaceString builds a DriveInfo for C into a variable named `d`. It returns "Drive C not ready" when the drive isn't ready. Otherwise it converts AvailableFreeSpace and TotalSize to binary gigabytes and formats them with 0.##. TryGetSystemTimes zeroes both outputs, then calls GetSystemTimes into `i`, `krn` and `usr`. It assigns idle from `i` and sets total to `krn + usr`, since kernel time already includes idle.

The logic is fine. The problem is only the names: `d` and the three-letter time names make readers rely on the comments to follow the code. I'll rename them to `driveInfo`, `idleTime`, `kernelTime` and `userTime`. The new names follow the DriveInfo type and the kernel/user/idle terms that GetSystemTimes and the existing comments already use. I'll leave the comments and the arithmetic alone.

These are locals, so nothing outside the methods depends on them. The out parameters `idle` and `total` are left as they are, so callers don't change. I have to make sure each out variable is renamed at its use site too, especially in `total = kernelTime + userTime`, so the sum is unchanged. No new test is needed for the renames themselves. Any existing checks on the "Drive C not ready" text, the "X GB of Y GB free" format, or the busy-share calculation should still pass unchanged.